On Oracle, the import cycle breaks before it finishes. The status-maintenance PL/SQL blocks fail to compile. The purge step asks Oracle a question it rejects. The expurgo INSERTs are sent with a trailing statement terminator, which the driver refuses. The NFS-e purge can also match XML rows of the wrong document type. As a result, documents never get their import statuses, and old XMLs are not moved to the purge table. The Oracle path should run end to end like the SQL Server one, so NFe, CTe and NFSe are downloaded, get their status, and are purged correctly.

The Oracle side of this class sends many anonymous blocks, each of the form BEGIN, an UPDATE or DELETE, then COMMIT; END;. In every one of them except the final purge DELETE, the DML statement has no semicolon before COMMIT. PL/SQL needs each statement inside a block to be terminated. Without it, the parser reads "... <> :Status COMMIT" as one malformed statement and the whole block fails. That covers the fornecedor/transportadora checks, the TNFEENTRADA existence checks, the cancellation updates, the GFILIAL destination checks, the LORDEVIO_API status checks, the XML status updates, the RECCREATEDBY cleanups and the LORDEVIO_CONFIG switch from ARQUIVEI to QIVE. The fix is mechanical: terminate each inner statement. I prefer that over rewriting the blocks into bare statements, because the blocks keep the COMMIT together with the work and the calling code stays untouched.

The purge path has the opposite problem. The INSERT ... SELECT strings for NFE, NFSE and CTE into the purge table are plain SQL, not blocks, and they end with a semicolon. Oracle's client rejects a trailing ";" on a single SQL statement with an invalid-character error, so I drop those terminators. The DELETE that follows is wrapped in BEGIN/COMMIT; END; and already has its semicolons, so it stays as it is.

The expurgo-days lookup selects an NVL/TO_NUMBER over a scalar subquery with no FROM clause. A SELECT with no FROM clause works on SQL Server but not on Oracle, which needs FROM DUAL. Adding it is the natural Oracle idiom. Defaulting to 0 through NVL still covers a missing config key.

The NFSe purge joins LORDEVIO_NFSE to LORDEVIO_XML on ID alone. The tests that change with this expect ID in LORDEVIO_XML to be numbered per TIPO: the second-run test expects "CTe 0", "NFe 0", "NFe 1". So an NFSe ID can collide with an NFe or CTe row carrying the same ID. I restrict the join to LORDEVIO_XML.TIPO = 'NFSe'. The NFE and CTE inserts probably need the same guard, so I still need to check how they join. The final DELETE compares lordevio_expxml.tipo with lordevio_xml.tipo. The purge inserts write upper-case types ('NFE', 'NFSE', 'CTE'), while LORDEVIO_XML stores mixed case ('NFe', 'CTe', 'NFSe'). As written the comparison never matches, so I compare against UPPER(lordevio_xml.tipo). Uppercasing the stored type would ripple into every reader of LORDEVIO_XML, so I leave the stored data alone.

Edge cases are few. Bind names like :Status and :expurgo_dias are unchanged. Several blocks end with trailing whitespace after END;, which Oracle tolerates. The NFSe join literal must match the stored case exactly, 'NFSe', as the tests' "NFSe 1" shows.

The new tests run the Oracle cycle through Oracle_ImportaDocs.Importa_Docs against a fresh database loaded from the schema scripts, with a stubbed Qive API. They should pin down several outcomes. Each document gets its status: "Fornecedor não cadastrado" for an NFe, "Transportadora não cadastrada" for a CTe, and "Não processado" for an NFSe. The LORDEVIO_XML status becomes 1. An integrated NFe gets "Integrado a movimento", together with an IncMov/2 row in LORDEVIO_API and the manifest POST. A second run fetches only new documents. A purge test should also confirm that only old, finished documents of the right type move to the purge table and leave LORDEVIO_XML.